The sign-in dialog closes badly when the service fails partway through a sign-in. A failure to open the connection is reported, but if the service call that checks the user name and password fails, or the later client version check fails, the error escapes the click handler and the user gets no useful message. Each new attempt also leaves the previous attempt's connection behind. The wanted result: any service failure during sign-in or the version check is shown to the user in a message box, the dialog stays open for another try, and earlier attempts' connections are not left lingering.

Today the sign-in handler builds a fresh SigninServiceClient on every attempt and stores it in App.ClientProxy, so later windows use the endpoint chosen here. It then sets the endpoint address from the server text and calls Open inside a try block. Only Open is guarded. Login runs after the catch, and CheckClientVersion runs further down with no guard at all. If the service fails during either call, the exception leaves the handler instead of reaching the user as a message. The proxy from an earlier attempt is simply overwritten, so it is never closed.

I'll move the Login call into the existing try, right after Open, so a failure there is reported exactly like a failure to open: a message box with the exception text and the Hand icon, then return, which keeps the dialog open. CheckClientVersion gets its own try/catch of the same form. I'm keeping the two guarded regions narrow rather than wrapping the whole handler. That way the checks that compare the result with the success string stay outside the catch, and service replies keep going through the existing exclamation message path. Only thrown failures use the Hand box.

Before creating the new proxy, I'll abort the previous one if App.ClientProxy is not null. I'm choosing Abort over Close because a proxy whose open or call just failed is probably faulted, and Close on a faulted channel throws. Abort tears it down without raising, which matters because this runs before any try block. On the first attempt the field is null and nothing is aborted.

A test should run a sign-in against an address where Open succeeds but Login throws. It should see the message box and the dialog still open. It should then retry, and the first proxy should be aborted and replaced. A second case should make CheckClientVersion throw after a successful login and expect the same outcome. A normal successful login and a non-success reply from Login should still behave as they do now. Other windows that use App.ClientProxy probably deserve a look to make sure none of them holds an older instance that could now be aborted.